The report classes (heat exchanger, fan, heat pump, boiler, chiller, tank and so on) cannot be built from an already-extracted TPD component. Reporting code needs to wrap an existing extracted component in its report class so its property summary can be produced without re-resolving the COM object.

Each report class, HeatExchangerReport among them, derives from an extracted component type such as HeatExchanger and implements ITPDComponentForReports through GetPropertySummary. Callers that already hold a HeatExchanger have no direct way to get the report variant. The base classes probably take the underlying TPD COM object in their constructors, because every component exposes COMComponent. So the simplest route is a constructor that takes the extracted component, casts its COMComponent to the matching TPD interface (TPD.HeatExchanger here) and passes it to base. Copying fields one by one, or wrapping the component instead of inheriting from it, would duplicate state or break the existing inheritance.

The cast fails if COMComponent has the wrong type. Boiler, for example, needs TPD.BoilerPlant, so each class must name its TPD type correctly. I'll apply the same pattern across all the report classes and remove the ToolClasses using where it looks unused. A test should build each report from a component and check that GetPropertySummary reads the same underlying object.